On the tasks screen (FTareas), the calendar buttons beside the four date filters (start date from/to, end date from/to) do nothing when clicked. Users have to type dates by hand. Each button should open the calendar and fill its own date box.

FTareas has BFechaDesde, BFechaHasta, BFechaFinDesde and BFechaFinHasta on the form next to TFechaDesde, TFechaHasta, TFechaFinDesde and TFechaFinHasta. Nothing handles their Click events, so the buttons are inert. Nearby handlers follow a clear pattern: the user-picker button calls _ST.Seguridad.Usuario.Seleccionar(TUsuPara), and other forms such as FAlmacenKJOrders wire their date buttons with SW.Util.MostrarCalendario(textbox, ""). I'll add one small Click handler per button that calls MostrarCalendario on the matching box. That keeps each button tied to one control and matches the existing style, instead of one shared handler that would have to map sender to textbox.

The main risk is crossing a button with the wrong box, especially the "Fin" pair. A test should click each of the four buttons in turn, accept the calendar, and check that only the paired textbox receives the date. I should also check whether changing a date is meant to refresh the list the way CoBorrado does. For now I'll leave that as it is.